Find and replace in the variables grid fails when it looks in all columns of the Measured values group. It throws on the hidden empty cells instead of moving past them to the next match. Find Next should go on to the next match, for example the "Pump" comment in row 1.

Find Next takes each cell's value with a direct (string) cast and passes it to WEMFind. Replace does the same before calling WEMReplace. When the grid's tables come from a configuration made in the window and saved, they keep hidden columns. Probably some of those cells hold DBNull or a non-string value rather than a string. A cast of DBNull to string throws, so the search stops before it reaches the Comment column. Convert.ToString turns DBNull into an empty string and turns numbers into their text, so the search just finds nothing there and goes on. I could skip hidden columns or check for DBNull at each call, but converting the value covers both paths at once and changes nothing for cells that already hold strings.

The test should configure a plant and save it, then open Measured values and write "Pump" into row 1's Comment. It should right-click the Unit column, choose Look in with index 1, and press Find Next. It should then check that no exception escapes and that row 1's Comment cell is selected.